Spawning code in HeroDie still casts the result of Instantiate to GameObject by hand, in both item-drop paths. The same pattern appears in other spawners such as the monster creator, the item dropper pack and the main UI's weapon hint. We want these call sites cleaned up to rely on Instantiate's typed return, so the code is shorter and consistent, with no change to what gets spawned, where, or how it moves.

HeroDie drops items when the hero dies, along two paths. One picks a random index into ItemDropAfterDead and spawns that item two units above the hero. The other loops over every entry and offsets each by ItemSize times its index on world x. Both wrap Instantiate in an explicit (GameObject) cast and then push the spawned object's Rigidbody with force and torque. The cast is probably a leftover from when Instantiate returned a plain Object. If ItemDropAfterDead is typed as a GameObject array, the generic overload already returns GameObject, so the cast only adds noise. I should confirm that field's type before dropping the cast, because with an Object-typed array the code would stop compiling.

I will only remove the casts, leaving the positions, rotations, null checks and Rigidbody force and torque exactly as they are. The same edit applies to ItemsDroperPack, MonsterCreator, and MainUI's `as GameObject` on the weapon hint, so the whole codebase uses one pattern. Behaviour should not change. A check should pin down that items still appear at the same offsets after death, and that they still receive force and torque.